Resetting the save from the options menu doesn't work end to end. The player should be asked twice, then the local save should be wiped, the game closed, and the next launch should start fresh at stage 1. Nothing in the test suite currently covers this flow.

In the options view, resetSaveButton and the yes button on resetConfirmationView are not wired up. The controller also has no handler on restartAfterSaveView's ok button. So the reset popups either do nothing or stop partway. I'm wiring them in the same style as the download flow. The view listens for the reset button and for the first confirmation. The controller's restartAfterSaveView ok button calls a ResetSave that deletes the save and quits, just as restartAfterDownloadView triggers DownloadFromCloud.

The test should pin down each step. I seed stage_progression 3 so that a fresh start can be told apart from the seeded save. Confirming the first popup must not end the session. Only the ok button on the second popup should finish the game, after a short wait. After that, the progression_model save folder should hold no files at all. Relaunching to main should show stageProgression back at 1, which proves nothing stale was reloaded.